The comment above the BillysMission test script describes where the playthrough stops, but it omits the real reason it stops at recess: the player has no way to follow everyone down. Update it so it states what blocks the run and why.

The comment on BillysMission walks through the mission beat by beat. It ends in recess after PennyJumpInNuggetHole, but it only says that MoveAllToElevator, Bob and the lair (LairTime) have no data yet. That misleads anyone extending the script. The first wall is earlier: Nugget's recess node 40 offers no PlayerJumpInHole, so the player cannot get down the hole at all. Beyond that, what still lacks data is Bob's closet chain and the elevator, not "the lair" in general.

Only the comment changes. The command strings and TimeOfDay entries stay as they are, so the test behaves the same. I should still check the dialogue data to confirm that node 40 truly lacks the choice before I write it down as fact. Whoever adds PlayerJumpInHole later should extend this script past recess and pin down that the player reaches the cave.